The UI tests each exercise only one export route per log. The data log test exports plain text only, and the event log test exports only through the Excel path. When an export finishes, the test dismisses the message by closing its window and never checks that the program still responds afterwards. Under Mono, the Excel-style export running on its worker thread could end the program, and these tests would not catch that. Both logs should be tested through both export routes, and each export should be confirmed to leave the program responsive once its message is acknowledged.

Right now the `Export` helper clicks the export button, waits for the save dialog, clicks Save, waits for a `MessageBoxForm` titled "Export finished" and then sends "close MessageBoxForm". It returns the path parsed after "File path:". Closing the window from outside is not what a user does. It also proves nothing about the form that launched the export: a program that hangs or dies right after the message would pass. The event log test wraps its single export in a temporary `excel.application` key under `ClassesRoot` so the program takes the Excel route. The data log test never takes that route at all.

The production side is being changed so that the export threads reach the progress bar, the buttons, the message boxes and the final `GC.Collect` through `Invoke` on the UI thread. Forcing a collection from the export thread while the UI thread painted ended the program under Mono. The tests should fail on exactly that. So `Export` will click OK the way a user does. It then waits up to 10 seconds until no `MessageBoxForm` is left and the export button reports enabled. That is the state the finishing code restores on the UI thread, so it shows the program came back and is still answering. A driver command that blocks forever would hang the test run instead of failing it, so the driver's read of the UI's answer also gets a 60-second timeout.

I'm moving the registry key setup and teardown into its own helper, `ExportThroughExcel`, so each test can call it for an Excel-route export. The data log test keeps its text export and then exports through `button16` by the Excel route. There it pins the last line to the time followed by tab-separated 210.5, 220, 30, 50, 13.2 and 24. The event log test is renamed, since it now exports both ways. Its text export checks that the last line holds the time, UPS1 and Battery Low separated by double tabs. The Excel export keeps its old checks: the .xlsx extension, the header row and the data row after skipping two lines.

Order matters in the event log test. Mono's registry keeps a key that the program has already opened, so deleting `excel.application` after the Excel export would not send a later export back to text. The text export has to come first and Excel last. I'll leave a short comment saying why, so nobody reorders them. `DeleteSubKeyTree` still runs in a `finally` so a failed assertion doesn't leave the key behind for other tests.

Together these checks pin down four things. Both formats come out right for both logs. The confirmation message can be dismissed with OK. The button is enabled again afterwards. And the UI driver keeps getting answers through the whole sequence rather than reporting that the UI ended or stopped answering.